The title screen's controller is full of bare numbers whose meaning a reader has to guess. The scene id 1 is written into three different "previous scene" fields. There is also member serial 2027 for the collection-complete reward, position 11 for reward members, a second-sub roster cap of 9, and placeholder campaign values of 1, 31 and 1. The same cap and scene ids appear in other controllers, so a change in one place can easily miss another. These values should be expressed by name, with behaviour exactly as it is today.

Today the title controller hard-codes its own scene id as 1 in three places. It stores it into PreviousScenesId at startup, into PreviousMatchScene before jumping to S24_CpuTeamSelect, and into PreviousDeleteMyTeamMemberScene before jumping to S15_DeleteMember. Those scenes read the numbers back to decide where to return. OthersController does this too, in its header check and in its back-button switch. In getCollectionCompleteReward the reward member is looked up with serial 2027. Reward members are then given Position 11 and added to MyTeamSubMember2List while its count is below 9. When no campaign row matches the round, the placeholder CampaignEntity gets FirstMemberId 1, ScoutId 31 and LotteryLevel 1.

None of this is wrong in behaviour. The trouble is that the meaning lives only in comments, or nowhere. The roster cap of 9 is repeated in DraftController as "9 <= Count", so if the cap ever changes, one side can drift from the other. The writer of the scene id and its readers have to agree on the number 1 with nothing tying them together. Naming these values in one place makes the link explicit.

For the scene id I will cast from the ScenesId enum member for the title scene rather than invent a new int constant, since the scene ids already have a natural enum. The fields stay typed as int, so the cast keeps their types unchanged. For position 11 there is probably already a MemberPosition enum; DraftController assigns MemberPosition.Waiting to members it sends away. I need to confirm that Waiting really equals 11 before substituting it, or reward members would land in the wrong slot. The remaining values, the reward serial, the second-sub cap and the three placeholder campaign defaults, have no enum home. So they belong as shared named constants alongside the existing constant values, and DraftController should use the same cap constant so both comparisons share one source.

Edge cases are mostly about exact equality of values. The cap comparison must stay strict "less than" in the title controller, while DraftController keeps its "less than or equal" skip check. Together they mean a ninth member is still accepted in both places and a tenth is turned away in both, exactly as now. The placeholder defaults must stay 1, 31 and 1, or the round display path would pick up a different first member or scout. I will leave the literal 27 in OthersController alone for now. It is a separate scene, and naming it is outside this pass.

A test should check that each named value equals the number it replaces. The title scene id must be 1 and the waiting position 11. The reward serial must be 2027 and the second-sub cap 9. The placeholder campaign defaults must be 1, 31 and 1. A behavioural check should run the collection-complete reward with the second-sub list at eight and at nine members. At eight the member is added; at nine it goes to the reward-deletion path. The check should also confirm that returning from the match flow and the delete-member scene still lands on the title.